The monitoring view swallows messages it should pass on. Its PreProcessMessage reports every message other than a key-down as handled, so typed characters never reach normal dispatch. Separately, RECT.ToRectangle returns a rectangle of the wrong size. Both should behave correctly, and the existing view test should catch either problem if it comes back.

Today PreProcessMessage handles WM_KEYDOWN itself. Return is swallowed, navigation keys scroll the vertical bar by rows, and other keys go to the base class. Every other message then falls through to a final return true. A WM_CHAR for an ordinary letter is therefore claimed as handled and never dispatched. The fix returns true from inside the key-down branch and hands everything else to base.PreProcessMessage. In the existing test, right after the key-down check, I post a 0x102 message with wParam 'a' and assert it comes back false. A plain letter probably is not a dialog char or mnemonic for this control, so base should report it unhandled.

RECT.ToRectangle builds a Rectangle from Left, Top, Right and Bottom - 1. That uses the right and bottom edges as width and height, and cuts one pixel off the bottom. Rectangle.FromLTRB(Left, Top, Right, Bottom) gives the true size. The test should pin a round trip: a RECT made from Rectangle(10, 20, 30, 40) has to convert back to an equal Rectangle. With a non-zero origin, the old edge-versus-size mix-up and the off-by-one both fail that assertion.